The overlay that shows "Press Space" / "to continue" in the top-right corner keeps its hint text in a local named `constr`. The name is unclear and reads like a constant or constructor. Readers of this draw routine should be able to tell at a glance what the variable holds. Only readability should change: the on-screen output must stay exactly as it is.

The draw routine renders a texture and a centred gray caption near the bottom. It then writes two right-aligned gray lines, each placed 10 pixels from the right edge of the viewport. The second line sits one font line height below the first, at the measured Y of "to continue". Both lines pass through a single reused string local called `constr`. That name says nothing about its purpose, so I'm renaming it to `hint` at every use: the declaration, the reassignment, and each `MeasureString` and `DrawString` call.

I'm keeping the single reused variable rather than splitting it in two, so the positioning arithmetic stays the same and the pixel output is identical. The existing comment already says "hint line", so the new name matches it. This is part of a wider tidy-up; elsewhere the unused `Button` alias for `Buttons` is being dropped. No behaviour changes, so a test only needs to confirm the project builds and the hint text renders in the same place.